When the service call that checks whether a run is out today and already pulled out fails or is cancelled, the popup reads the result anyway. It should instead fall back to the restrictive state, disabling saving without unscheduled trips and showing the matching message.

In GetRunStatusProxy_IsRunTodayAndPulledOutCompleted I restore the cursor and then use e.Result directly. That drives both btnSaveWithoutUnsch.IsEnabled and the text from GetScheduleTripMessage. For WCF-style async completed args, reading Result when Error is set or the call was cancelled probably throws, so the handler can blow up. Even if it didn't throw, there is no real status to act on. Either way the user could end up with the save-without-unscheduled button enabled, or with a broken dialog.

I want one local value for "run is today and pulled out". I treat an error or a cancellation as true, the restrictive answer, and otherwise take e.Result. The short-circuit order matters here: Error and Cancelled are checked before Result, so Result is never read in the failure cases. I feed that same value into both the button state and the message so they can't disagree. Showing an error dialog instead is an option, but the safer default keeps the flow usable. A test should cover three completions, with an error, cancelled, and a real false result. The first two should leave the button disabled with the restrictive message, and the false result should enable it.